The duel scene tests start a duel through PresentationDuel.Start and only afterwards register the scene's modules one by one (hand, detail card, slot input, dev assists, debug menu). In the real scene, the scene's ModuleSetup registers these. Because of the order, each test has to keep its scene objects alive across the boot's scene loads with DontDestroyOnLoad, and has to call the hand's Preload itself. The debug menu test should hand its scene modules to the duel start, so they are registered the way the scene registers them, and its scene objects should no longer need to be kept by hand.

Today the debug menu test calls PresentationDuel.Start with its BuildScene callback and then registers MyPlayerHandModule, DetailCardModule, UserSlotInputModule, GameDevAssistsModule and DebugMenuController by hand. Because those registrations come after the start, the scene objects have to outlive the boot's start scene loading its next scene. So BuildScene collects the root, the camera, the Front UI Layer and the Battlefield object and marks each DontDestroyOnLoad. That is why it keeps a local camera variable at all. The same pattern is repeated across the hand, cutscene, destroy-effect and all-out-attack tests. Several of them also call Preload on the hand with an empty list, which in the real scene is the duel opening's job.

The underlying problem is that the test harness differs from how the scene really comes up. Modules are registered late, outside the scene's own setup, so the tests have to patch around the lifetime and preload differences. I intend to let PresentationDuel.Start take the scene's modules as trailing arguments and register them as part of bringing the scene up, the way ModuleSetup would. I prefer that to a shared helper that registers modules after Start, because such a helper would keep the DontDestroyOnLoad workaround and the manual Preload. With the modules part of the start, the hand is probably preloaded by the opening, and the scene objects probably no longer need to survive a later load.

In this file, BuildScene then creates the camera without keeping it, and the DontDestroyOnLoad loop goes away. The five modules move into the Start call, and the comment now describes the debug menu as one of the scene's modules. The DuelDebug prefab still lives in Resources.Folder. I need to check whether the prefab itself still has to survive scene loads once the scene objects no longer do. The other tests move the same way. The hand tests can share one list of the hand scene's modules and fetch the hand with GameSystem.FindModule afterwards.

The test's assertion stays the same. After the search and a tap on a free slot, the debug recruit is sent, the PvP duel's rule refuses it, and Slot5 stays empty. What it now also pins down is that the modules registered through Start find the scene objects and work without any of them being kept alive by hand.